Several login paths on the welcome screen misbehave, and the login tests don't catch it. When the last saved login was Facebook, the screen hides the buttons, so the player has nothing to press to get back in. When a saved account login is resumed after agreeing to GDPR, the SDK login can run more than once. The guest password is always the same for a given device id, and it should not be. The login tests need to cover all of this so these paths stay fixed.

In UIWelcome the code hides the login buttons for any saved loginMethod. Start then calls AutoLogin and, separately, calls OnClickLoginButton for a fixed set of saved methods. That second call is probably where a resumed account login can trigger the SDK login twice. Facebook is missing from that set, so a saved Facebook login ends with the buttons hidden and nothing logging the player in. GetUDPassword builds its value from the udid plus a fixed suffix. The UIWelcome work keeps the buttons for Facebook, drops the extra OnClickLoginButton call, and draws the guest password from random bytes. This test file has to state those outcomes.

For the fast-login test, I assert that two calls to GetUDPassword with the same id return different values, which pins that the result no longer depends only on the input. I add a test that seeds LastLoginInfo with a Facebook entry and uses an account created with that method and a role named Annie. It asserts the Login scene, that loginButton is active, that OnClickLoginButton reaches Title, and that PlayerData's nickName is Annie. That last check does not cover UISelectRole, since the role Annie already exists and no role is created in this run.

The GDPR test currently starts from an empty GameRun and only checks the agreement panels and the gdpr pref. That says nothing about what happens after the player agrees. I seed a saved Account_EvroLio_UI login and use NewAccountWithRole so there is something to resume. I assert the run starts on Login, then reaches Title after ContinueBtnClick. I also check that exactly one log line starts with "[U8SDK] login". Checking only that the player reaches Title would miss the double login, so counting the SDK login entries is what actually pins the removed extra call.